Three problems in the player's health handling need fixing. Healing to between a quarter and a third of max health leaves the screen displaced and the red borders showing. Every hit on an already dead player runs the whole death sequence again, throwing the body each time. An empty death animation name is still passed to the animator. Recovery should look clean, and death should happen exactly once.

In the update, the gameplay root goes back to `OrPosGameplay` and `man.BordesRojos` fades only when `Actual > MaximaSalud / 3`. The shaking branch above it is probably tied to a lower threshold. So in the band between that threshold and a third, nothing puts the root back and nothing fades the borders. I'm lowering the recovery condition to `Actual >= MaximaSalud / 4` so the two ranges meet. A test should drop health to 20 (under a quarter), check that the root has moved, then heal to 30 (still under a third) and check that the root is back at its origin and the border alpha is near zero. In the dead branch, `mov.anim.Play(DeadAnim)` runs even when `DeadAnim` is empty. I'll skip the call in that case.

In `DarDaño`, death handling runs whenever `Actual <= 0` after the hit. That includes hits on a body that is already dead, so the pause flags and whatever launches the body fire again. I could put an early return at the top of `DarDaño`. That would also skip the combo, animation and timer resets that run before the damage is applied, which is more than I want to change. Instead I'll record `vivo = Actual > 0` before subtracting and require it in the death condition. That way only the hit that crosses zero counts. When `Reproduciendo` blocks the subtraction, `Actual` can't cross zero on that hit, so the only change there is that a hit on an already dead body no longer runs death handling. A test should hit the body again a while after death and assert that its horizontal velocity stays within ±1. The reset flow after death should still work as well.